The render gate's blocked flag can go stale. When there is no render override and no projected plan, the Hook-only parity path returns without refreshing it. Errors raised after ValidatePlan by the active-path checks and the release gate then never block the render. Blocking should reflect every error, whichever parity path is taken.

Right now ValidatePlan sets WasBlocked from the errors found up to that point. The comment there says that later issues from the active-path checks and the release gate only count toward blocking because ValidateContractParity recomputes WasBlocked. That holds only on its issue-raising paths. In ValidateContractParity the first rung of the ladder is the case where renderOverrideEnabled and projectedPlanAttached are both false. It sets ContractParityState to "HookOnly" and returns early without touching WasBlocked. So any error added after ValidatePlan slips through on that path.

I'll have the HookOnly branch set WasBlocked from ErrorCount > 0 before it returns. That matches the recompute the other paths do, so no extra pass is needed in the caller. The path still adds no issue of its own. I'll also update both comments to say the recompute happens on every path. A test should take the Hook-only path and add a late error, for example from the release gate, then assert WasBlocked is true. A second test should check that a clean Hook-only plan stays unblocked.